The ship line in the test harness's status readout keeps saying ", killed" after the player sinks and is brought back by an emergency repair. It should describe the ship as it is now, so the screen text stays trustworthy across the repair-and-restart flow.

Right now StatusReadout subscribes to EventManager.OnPlayerKilled in OnEnable and sets a playerKilled flag. Nothing ever clears that flag. Once the player dies, every later Update adds ", killed" to the Ship text, even after EventManager_OnEmergencyRepairShip reloads the scenes and the repair test sees CurrentHealth back at StartHealth. The readout is remembering an event, not reporting state. I could listen for a revive or wave-restart event and reset the flag. That would still lag behind reality and depends on every path that restores the ship raising the right event. The Health component the line already reads from knows the answer, so I'll drop the subscription and the flag and use health.IsAlive(). I still need to check that IsAlive matches "sunk" for this purpose, probably a CurrentHealth check.

The harness is changing in other ways too. Payout goes away, so the tests expect zero currency after a clear. The repair path calls SpecialUsed instead of SpecialClicked, and the repair test now revives with no repairs in stock. A test should check that the screen shows ", killed" right after Sink and no longer shows it once the repair is clicked.